When a document or configuration is read back, the concrete type named in the XML "type" attribute is created whatever it is, even if it has nothing to do with the member's declared type. Reading should only ever create types of the expected kind.

Today AbstractXmlSerializer<T>.ReadXml resolves the "type" attribute with Type.GetType, builds an XmlSerializer for that type and deserializes the element. Only then does it cast to T. So any type the file names gets built, and a mismatch shows up only afterwards as a bare cast failure. Relying on that cast is too late, because by then the serializer and the object already exist. I want to check typeof(T).IsAssignableFrom(type) right after resolving the name and throw an InvalidCastException that names both types. IsAssignableFrom also covers T being abstract or an interface. An unknown name still throws from Type.GetType, as it does now.

Throwing suits this class because it holds one member. The attribute dictionary reader is different: an entry whose type is not an AttributeBase should be skipped, as unknown entries already are. Binary document loading also still creates whatever types the stream names, so the BinaryFormatter needs a binder that limits it to document types. Tests should pin both cases. An "Exception" attribute entry is dropped while its neighbours load, and a document that holds an AttributeValue<Version> does not reopen.